In the field-to-id switch, the "SortCode" and "GradeCode" branches keep the shadow id they are about to use in variables named x5 and x6. Those names say nothing about what the values are, which makes the lookup logic harder to read and review. Give them descriptive names, with no change in behaviour.

Each of these two branches picks a shadow id. If ShadowId is null, it falls back to the matching entry on project.ShadowSetForData: ClassesLogSortShadowId for sort codes and ClassesLogGradeShadowId for grade codes. Otherwise it uses ShadowId. The value then goes to _edtr.getSortCodeId or _edtr.getGradeCodeId along with db, value and errors. The code works, but x5 and x6 are opaque, and the numbering hints at other numbered temporaries elsewhere in the method, which probably deserve a look later.

I'll call them sortShadowId and gradeShadowId, matching the project property each falls back to. I'll keep the explicit ternary rather than switching to ?? so the edit stays purely cosmetic. Because each case in a C# switch shares the scope of the whole switch block, the new names must not clash with any other local in that block, so I'll check before building. Behaviour is identical, so existing tests covering both branches, the null-ShadowId fallback and an explicit ShadowId, should pass unchanged.